Several SharePoint lookups in the manual manager fail or misbehave. The compliance report for a manual breaks whenever the must-read field mixes users and groups, because each entry is looked up both as a group and as a user, and one of the two always fails. Reading a page's content fails for publishing pages whose content field is empty. Resolving which groups a login belongs to goes through a user-ensure call that I would rather not depend on. The report, the page content and the group resolution should all work for classic and modern pages and for both users and groups.

Three methods talk to SharePoint, and each has its own fault. The must-read compliance report is the most visible one. For every entry in `W365_ManualMustRead` it calls both `web.SiteGroups.GetById(entry.LookupId)` and `web.SiteUsers.GetById(entry.LookupId)` and loads both objects. An entry is either a group or a user, never both, so one of those `GetById` calls targets an object that does not exist. As far as I know, SharePoint raises a server error for that rather than returning a null object, and since everything goes into one `ExecuteQueryRetry` batch, that error fails the whole batch. The later `ServerObjectIsNull == false` filters never get the chance to help.

My fix for the report is to load `web.SiteGroups` once up front and match each entry's `LookupId` against the group `Id` on the client. If a group matches, I queue a load of its `Users` and record it under the group's `Title`. If nothing matches, the entry must be a user, so I fetch it with `web.GetUserById` and load only that. The two lists then contain only objects that exist, so the `ServerObjectIsNull` filters can go. I also call the group list `groupMembers` so it is not confused with the users. One edge case stays: a lookup id that is neither a site group nor a user still makes the batch throw. That means a deleted principal, and I am not hiding it here. The rest of the report is untouched: named users with the membership prefix, and the expansion of non-membership users through the local `Principal` repository.

Page content is the second fault. The method loads the whole list item. If `PublishingPageContent` is present and non-null it uses that, otherwise it falls back to `item["CanvasContent1"]`. On a publishing page with empty content, the fallback reads a field the item does not have, and that throws. I would rather choose the field from the page type than guess from the values. So I first load only `Title` and `ContentTypeId`, then check whether the content type id starts with the publishing page content type prefix, which I keep in a private constant. If it does, I use `PublishingPageContent`, otherwise `CanvasContent1`, and I load just that field in a second query. An empty publishing page then returns empty content instead of failing, and I no longer pull every field of the item. The cost is one extra round trip, which I accept.

Group resolution for a login is the third. It now goes through `EnsureUser(login).Groups`. EnsureUser does more than read, since it can register the user on the site, and it probably fails in some contexts where we only want membership. Instead I load `SiteGroups`, then each group's `Users`, and keep the titles of groups whose members include the login. The comparison ignores case, because login casing differs between sources. This costs more when a site has many groups, but it only reads. It also returns group titles, which match what the must-read lookup values hold. The repository groups and the default principal are still appended afterwards as they are now.

I still need to look at whether anything else depends on group names coming back as login names rather than titles. I also need to check whether any fakes of the client context in tests expect `EnsureUser` to be called.

Tests should cover a report whose must-read value mixes a group and a user and produces readers from both. They should cover a publishing page with empty content, which must return empty content rather than throw, and a modern page whose content comes from `CanvasContent1`. Finally, a login whose case differs from the stored member login should still resolve to that member's groups.